Nothing is registered for the creatures and robots. When the CaveMain level is loaded, no enemy critter or mining droid turret is present, so a run never shows how they behave or how they take damage. I want CaveMain to hold a critter and a standalone turret near where the player spawns. Each should have every part its script expects, with sounds that neither fail nor play on wake, and health that works without hand-made assets. A run's output should report each one's state as it changes, so that enemy behaviour can be checked from a plain run.

Today CreatureObjects.Register is empty, so nothing from this part of the game reaches the levels. Every script in this area relies on parts it looks up itself. The critter script finds children by name (LowestPoint, HighestPoint, Armature, the four TerrainRaycasters) and needs its NavMeshAgent and transform assigned. The turret needs a Weapon/TurretPoint child and a projectile prefab. Health reads its damage per hit from a "HealthValues/default_health_values" asset when none is set on it. So I register that asset as a fresh HealthValues instance, then add a CaveMain builder that creates a NavigationMeshManager, one critter and one turret, placed relative to the SpawnPointIntroduction position.

The turret aims at BottomHelmetPosition under the player's helmet, and the player prefab does not have it yet. I could add it to the player prefab builder, but I would rather not touch that prefab from here, and it only matters when a turret exists. So the turret builder schedules a small action that runs in Awake of an object created inactive and then activated. My expectation is that this runs after the player object exists and before the turret wakes, because things are made in that order. I still need to confirm that the scene wakes objects in creation order. The action checks for an existing point first, so building a second turret does not add a duplicate.

Wiring both builders the same way matters. Scenes.Wire fills each script's engine references with blank objects. On top of that, I walk each script's type chain within the game assembly. Any empty AudioClip[] field gets one clip, because the scripts pick a random entry and would fail on an empty array. Any zero-length clip becomes one second long and is named after its field. Every AudioSource gets playOnAwake turned off. After wiring, I set the optional references the scripts null-check back to null: the critter's DeadGO, DeadMeshTransform and test cubes, and the turret's TestPositionCube. Otherwise the blank objects from wiring would look real to those checks. The critter also gets an IdlePatrolDistance of 60, so it patrols only while the player is within that range, a GUID taken from its name, and the EnemyCritter tag.

For the output I need a small component that reads a string each LateUpdate and logs it only when it differs from the last value. If the read throws, it logs the exception's type name instead of stopping. It has to be public and static-constructible, because the player and world builders call Watch.Add as well. For the critter, the line reports "dead", plus "at rest" once its agent is disabled. While it lives, the line shows its health and where it is heading, and a destination within a small distance of the player reads as "heading for the player". For the turret, the line gives its detection state and its bearing to the player, rounded to tens of degrees. Bearing returns -1 when there is no player.

I also add the System.Reflection and UnityEngine.AI usings.

A test should load CaveMain and check for these lines: the critter's health line and its change to heading for the player when approached, the turret's detection state changing as the player comes into view, and a bearing that drops toward zero. It should also confirm that no sound plays on load, and that killing the critter produces "dead" and then "dead, at rest".